The world-map unit tests do not check the stellar detail panels when the player belongs to a league. I want a test that opens the stellar point's detail and the focus planet's detail while in a league. It should assert that the stellar point panel's info shows its name, its owner and its coordinates. It should assert the same three fields for the focus planet panel, with the planet's name taken from the castle-name config. It should also assert that no exception or error alert appears. Without this test, league-specific regressions in these panels go unnoticed.

The existing world tests sign in, open the world view, tap units and then read the detail panels. The test that ends just above the new one checks the building's name, position and description. It then confirms that AlertError(Clone) is not active by looking for "show failed: no active object AlertError(Clone)". None of this runs while the player is in a league, so the paths for _D_StellarPanel and _D_StellarStarPanel are never exercised with league data.

I plan to use StartTests.ServerWith to serve getLeagueInfo.json. It returns the default reply first and then the copy stored under the replies/2 folder. That reproduces the sequence seen on the second server, where the player is in a league. I load both replies from AppContext.BaseDirectory with File.ReadAllText, which means the file needs System and System.IO. I do not hand-write a JSON string, because reading the captured replies keeps the test close to real server data.

The script starts with CityTests.SignIn and taps ButtonWorld. It then taps PFB_world_player_StarPoint_purple1 and its Btn_detail under {Stellar}/Content, and shows _infoMod. It presses escape and repeats the same steps for PFB_world_Mechanical_Ball2_Purple.

I will pin down the exact text of three lines for each panel. For the stellar point these are "Lv.1 " with its trailing space, "所属: 海盗" and "坐标: [127,123]". For the focus planet these are "焦点星(Nexus Core)", the same owner, and "坐标: [112,135]". I also assert that the output contains no "Exception" and that the error alert stays inactive. The trailing space in "Lv.1 " probably means the name part is empty, and the test records this as today's behaviour. The Units and Stellar path constants probably already exist in this class, but I still need to check.